A boolean in the AdditionalInformation parsing code is named just `flag`. Nobody can tell from the name what it tracks, so the filtering rule is harder to read and review. It should get a name that says what it means, and the behaviour must not change.

Right now the code creates an XmlTextReader over the content and sets `flag` to true when the first Read succeeds and that node is an Element. It returns early when `flag` is set and the element's Name is not "AdditionalInformation". The comment above it already explains the odd part: the name is only compared when the first node is an element. So content that starts with something else, such as a declaration or whitespace, is not dropped and goes on to CoreXmlBlob. The name `flag` hides this, and a reader has to rebuild the meaning from the expression.

I'll rename it to `firstNodeIsElement`, which matches what the comment describes. This is a rename only. The condition, the early return and the comment all stay the same, so no other code has to change. I won't tighten the check to skip non-element nodes, because that would change which content is dropped. No new test is needed, though existing tests for dropped versus kept content should still pass.